The forum controls spell out long, fully qualified names such as Posts.Components.ThreadViewMode and SpaceBuilder.Utils.Formatter even where the short names already resolve. That makes the thread list code noisy and uneven with the rest of the project. We want the same behaviour with plain, consistent short references.

In this control, the switch on ThreadViewMode sets fq.SortBy and fq.SortOrder. Its case labels name the enum as Posts.Components.ThreadViewMode.Active and .Recent. Further down, the author link text is built with SpaceBuilder.Utils.Formatter.FormatUsername. Neighbouring forum controls do the same with ThreadViewMode.Unresolved and Posts.Permissions.Permissions.ValidatePermissions. Nothing is broken. The qualification is only clutter, and I am tidying these controls together so they read the same way.

I plan to shorten the names to ThreadViewMode and Formatter. This only works if the file has using directives that bring those types into scope, or if the namespace already covers them, so I still need to check that. One risk is that ThreadViewMode is also the name of the property being switched on. Inside a case label, C# should bind it to the type, because Active and Recent are static enum members and cannot be reached through the property. Even so, the build is the real check. No test needs to change. Sorting and the username link should stay exactly as they are now.